Several chart enums lack names that other parts of the library and incoming option values refer to. Layout, writing-mode and orientation spellings, extra literal token kinds, extra filter outcomes and extra palette targets are missing, so code using them does not compile and values that use them cannot map to a member. Each such name should resolve, with synonyms mapping to the existing value they mean.

Right now these enums only know their original members. The one starting with Zoom and Stretch has just those two. The token-kind enum stops at IsTrue = 83 and IsFalse. TextWritingMode has only Horizontal and Vertical. _DataScaleFilteredType has FilterIn, FilterOut and Empty. The enum with OverlayColor = 8, BackgroundColor = 16 and Lightness = 32 has no entry for series, points, slices or scales. The operator enum ending in Colon has no fallback member. Code elsewhere, and probably values parsed from options by name, use these extra names, so they have to exist. Where a name is only another spelling of an existing meaning, such as LeftToRight, TopToBottom, VerticalRL and VerticalRl for TextWritingMode, I alias it to the existing value rather than add a new one. That keeps existing switches and comparisons correct. The related Orientation and line-type enums get the same treatment, including lower-case aliases.

There are edge cases. With aliases, ToString on a shared value may return any of its names. The new members of the palette-target enum take 33 onward, not powers of two, so any bitwise use there still needs a look. Tests should pin down that each alias parses to its base value and that the new token kinds follow IsFalse in order.